The cylinder component (SPCylinder) no longer builds against the current drawing interfaces and utility library. Its indexed data property is tied to an _ISPData member that the interface no longer exposes under that name. Its calls to the drawing and weight helpers still use an assembly-qualified prefix that no longer resolves. The cylinder should compile and behave as before: the same drawings in every view, the same weight and volume results, and the same envelope and weight-message entries. It should also match how the flange, nozzle and dished-head components now refer to the same interface and helpers.

SPCylinder does two things that tie it to outside names. Its indexed property _ISPData_PropertyIdentification, which has an empty getter, declares that it implements _ISPData.PropertyIdentification. Every call to the shared helpers is written with the full prefix DORLAZADrawUtils, as in DORLAZADrawUtils.Utils.DrawLine, DashLine, HorizontalDimension, VerticalDimension, CreateAndSelectFontSize, DrawEllipse, DrawPolyLine, AddFillDetails, AddToWeightMessage and AddDetailsToEnvelope, and DORLAZADrawUtils.WeightsAndVolumes for HollowCylinderWeight and SolidCylinderVolume.

The indexed member on _ISPData is now called Item. SPDishedHead and SPNozzle, which used their own names (Properties and Data), are being pointed at _ISPData.Item too. The Implements clause in SPCylinder then names a member that no longer exists, so the class does not compile. The fix is to change only the Implements target. The private property keeps its name and its empty Get and Set bodies, because callers reach it through the interface and never by the class member's name.

For the helpers, other code in the project now calls them as plain Utils and WeightsAndVolumes. The new DrawMechTitles in DrawSubroutines does so, and SPNozzle imports ATVDrawUtils at file level. I'll do the same here and drop the DORLAZADrawUtils prefix. I could swap in a different fully qualified prefix, but that would leave this file out of step with its neighbours and tie it to an assembly name again. Unqualified names follow whatever the project imports. I still need to check that this file, or the project-level imports, actually bring Utils and WeightsAndVolumes into scope. I also need to check that no local member, field or other imported namespace has a type named Utils that would capture the call instead.

Nothing about the arithmetic changes. The weight is still computed from m_Diam, m_Thick and m_Length divided by 1000 together with m_Density, and is stored in m_Weight before it is returned. The volume still uses only the inner diameter, so it is the space inside the wall. The side view still advances X by m_Length, and the envelope entry still spans X - m_Length to X. A density below 0.0001 still adds the identification to the weight message. In the detailed view the two font objects are still deleted only when not writing DXF. Every argument list stays as it is, so if the unqualified names resolve to the same routines the output is the same.

The dependent work covers the sibling components. SPNozzle and SPDishedHead already point at the same Implements target, and any remaining prefixed helper calls across the project need the same cleanup. Any caller that reached the old interface member by name also has to move to Item, and that still needs a search. Overload resolution is worth a glance too. VerticalDimension and VerticalDimensionWithTwoArrows take long lists of mixed Single, Boolean and String arguments. If the helpers in scope are a different build with different overloads, a call could bind differently without any error.

To test this, I first need the project to build with no unresolved names and no interface-implementation errors. Then the cylinder's results should match known values. With the default sizes, where the comment gives D = 1.0 and L = 2.5, the volume should equal SolidCylinderVolume for those inputs. The weight should equal HollowCylinderWeight on the scaled sizes. A drawing run in the side, detailed, section and end views should produce the same entities as before, along with the same envelope record and the same weight-message entry when the density is below 0.0001. Through _ISPData, reading Item on a cylinder should return Nothing, because the getter does nothing.